Tests that visit several friends' towns break when the client only lets a player visit friends above a certain level. In the social letter test, the second friend, Ivy, is a new player at the low default level. Every friend a test visits should be of a level that may be visited, so the test runs through the real visit path.

In LettersAreLeftInTwoFriendsTownsAndReadByTheOwner, Hal gets level 6, but Ivy is added with no level. Both are put on Jo's friend list up front, because the client reads that list once and keeps the page for five minutes. Town.Visit raises a new owner's level above the tables' visit limit only when it makes the friend itself. Here the friends are already made, so Ivy probably stays at the default level and the visit button may refuse her.

The fix is to set Ivy's level to 2 when she is added, and to say in the comment that both friends are of a level that may be visited. Another test that visits two aquarium friends needs the same setting, and the summary for Town.Visit should state the rule. Loosening the level check in the client would hide real behaviour, so the fixture is the right place. Whether 2 is above the limit in the tables still needs a look. The test should pin down that both letters are left and read.